The note under the log tile on the tools/navigation page shows the plain "LogViewer" caption instead of its descriptive note. It should read like the other tiles, which show a note string. Separately, the mount-image path dialog and the wait dialog on this page are shown modally but never released. Opening them repeatedly in a long session should not pile up undisposed forms.

The constructor fills each tile's note label from ReadXmlSource.ReadNodeString. lbl_log_Note alone reads key "LogViewer" from source 1, which is probably the title text, so the log tile repeats its caption where the others describe themselves. I'll point it at "LogViewer_Note". I still need to check that this key exists in every language file of source 1, or the label will come up empty or fail to load.

In the mount flow, a BrowserSavePath is created and shown with ShowDialog, and its result is read. Further down, a MessageLoadFormWait runs the request, and only StringXml is read after it closes. A form closed from ShowDialog is hidden, not disposed, so each use leaks its handles. This matters more if these forms hold images or an ActiveX control, as sibling forms do. I'll call Dispose right after ShowDialog on bw, since only the stored DialogResult is used after that. For LoadingMsg, StringXml is read after Dispose. That should be fine if it is a plain field or property, but I should confirm it does not touch controls. A using block would be cleaner, but explicit Dispose keeps the existing flow intact. A test should check the log note text and that repeated mounts leave no lingering forms.